The test for Rami's friend-match challenge copies the same server script message, with its sender id and display name, into several places: the friends-match setup helper and at least one match test. A test that needs the challenge without a full match should get it in one line, so the message's details live in one place.

Today StartFriendsMatch in the Host test helper builds the FriendMatchRequest script message itself, with senderId "user-2" and displayName "Rami". It then waits for the popup and clicks its ok button. MatchTests needs the same challenge on its own, to check that a second popup appears over the OK popup, and it repeats the dictionary literal. That duplication, together with the SPECIAL_GIFT preset literal, is why MatchTests still needs System.Collections.Generic. I will pull the send into a small public static method on Host, RamiChallenges. StartFriendsMatch will call it first and keep its accept flow, and tests can call it directly.

I am not folding the wait-and-click into the new method. The MatchTests case wants the challenge without accepting it, so the method should only send. The sender id and name must stay exactly as they are, because the later peer setup presumably expects Rami as user-2. The existing friends-match tests and the popup count check in MatchTests should pass unchanged, and that is enough coverage.